Across the UI code, prefab instantiation results are still cast with `as GameObject` or `(GameObject)`. These casts are redundant, clutter the code and can hide type mismatches. Remove them everywhere, including this Compound table view's parent and child items, so the code reads cleanly and behaves the same.

In this Compound view, each parent item and child item is built by calling GameObject.Instantiate on a prefab (m_ParentItemPrefab, perfab, m_ChildItemPrefab) and then casting the result with `as GameObject`. Each result is then null-checked before it is parented to m_Table. If these fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, an `as` cast would silently turn a real type mismatch into null. Dropping the cast makes the compiler enforce the type. I need to check that each prefab field and the local `perfab` really are GameObject and not plain Object, or the build breaks.

I am making the same mechanical change in the other UI files that use this pattern, including the one that uses a hard `(GameObject)` cast. I am leaving the existing null checks in place. Runtime behaviour should not change, so the build compiling is the main check.